The table-definition builders in DbUpgradeUtils.dbCheck710 name their local index list inconsistently. Some use the terse `ci`, others the odd `___list`. The local should carry one descriptive name across all these files so that they read alike and are easier to review and compare. Behaviour must not change.

In this FTKSETTING definition, the index entry (FTKSETTING, siIdxId 1, lKeyLen 268, columns 1 and 2) goes into a local `List<stHdrOO4Oindex>` called `ci`, which is then assigned to FTKSETTING_idx. The sibling builders for GENDER, FUSERTICKET, FSETTING and others use the same `ci` name. DRUGFRQ, DRUGACC, DREASON and DRUGDFRQ use `___list` inside an extra brace block. Neither name says what the list holds. The mix makes near-identical files look different when they are compared side by side.

I plan to rename the local to `indexList` everywhere and change nothing else. The entries, key lengths, column ids and the assignment to each `_idx` field stay as they are, and the explanatory comments stay too. I am keeping the brace blocks in the `___list` files to keep the edit small. Because this is a pure local rename, no existing test should change. A comparison of the generated table headers before and after would confirm that they stay byte-identical.